Our grid base class only keeps a selection as object ids mapped to selected-object info, and it stores that selection in its own view state in a way derived grids cannot change. The new fragment and relation grids need to keep the grid's own row data as the selection, replace the whole selection, and lay out their own view state, with some keeping the selection in the session. Also, pressing the toolbar's "ExportExcel" button does nothing useful. It should export and open the result, and a container such as a dialog should be able to place the opening script itself.

Today `SelectedRows` is a `GuidToSelectedObjectInfoHashtable`. It has only a getter, which lazily reads `ViewState["SelectedRows"]` or makes an empty table. `SaveViewState` writes the table back into the `ViewState` bag and then returns `base.SaveViewState()`. The selection is therefore fixed to one value type, and derived grids cannot replace it. It also lives inside the base bag, where a subclass cannot leave it out or add its own state beside it in any orderly way. The fragment grids probably want the selected rows' data as values, not only `SelectedObjectInfo`. That is why I am switching to a `RecordCollection` with a setter, and the doc comment will say that its values can be either kind.

For persistence I am replacing the bag entry with an explicit state array of eight slots. Slot 0 holds the base grid's state and slot 5 holds the selection; the other slots stay empty. A fixed layout lets derived grids rely on slot 5 and append their own slots. A derived grid that keeps the selection in the session can null out or ignore slot 5 without touching the rest. Keeping the old bag key would not let a subclass take the selection out of view state, so I prefer the array.

`LoadViewState` has to accept the new array. It also has to tolerate a non-array state and hand that straight to the base. If slot 5 is null or not a `RecordCollection`, the field becomes null. The getter then creates an empty collection on the next access, so callers never see null.

For export, `RaisePostBackEvent` currently hands "ExportExcel" to the base, because it is not a select-all argument. I am catching it first. I will call the existing virtual `RunExportToExcel`, and if it returns null or empty, stop. Otherwise I will offer the script to the container through an event whose handler returns true if it placed the script itself. Grids inside dialogs or partial updates probably need this, because a plain startup script may not run there. When no handler takes the script, I will register it as a startup script keyed by the client id, and only when `Page` is present. Every other argument keeps its current path through select-all handling or the base.

Any code that reads `ViewState["SelectedRows"]` directly or relies on the hashtable type needs a look. Derived grids should be checked so that they call these save and load overrides and do not skip them. Tests should pin down several things. A save and load round trip should preserve both the selection in slot 5 and the base state. A non-array saved state should still load. "ExportExcel" with an empty script should register nothing. A handler that returns true should prevent registration, and one that returns false should lead to a startup script keyed by the client id. Select-all arguments should behave as before.